The logger's info-level entry point has a cryptic name, `iec`, and its error-level sibling is `iee`. Calls in WeaponViewModel and across the game read as noise, and it is hard to tell what level a message goes to or how it is handled. Callers should use a descriptive name that says what the call does, with logging behaviour and message text unchanged.

In WeaponViewModel, ResolveAttachments and the attachment-drawing path check `loadout`, `weaponModels`, `loadout.Grenades`, `part`, `skinning` and `player` for null. Each check calls `GameState2.Log.iec` with a string from `ResourceStrings.ResolveString`. The name says nothing about severity or delivery. The same call appears in HudRenderer, MenuItem, WeaponController, Projectile, WeaponSoundPlayer and GameSession. GameSession also uses `iee` in one catch block. I am renaming the logger methods to BufferInfo and BufferError, which probably describes what they do: queue a message at info or error level. I am not adding a wrapper or alias. Keeping the old names alongside would leave two spellings of the same call in the codebase.

In this file the change is purely mechanical. Each `iec` call becomes `BufferInfo` with exactly the same argument, so the resource string IDs and the conditions around them stay as they are. The exception overload used in GameSession's catch blocks must carry over to the new name, as must the string overload used here. Every other caller, including files not listed so far, has to switch over, or the build breaks. The logger's own definitions also need a look to confirm the renamed signatures match. A test only needs to show the project builds and that these paths still emit the same buffered messages at the same levels.